The export-to-DWG/DGN view code has internal tracker references (GDB-1324, GDB-2343, GDB-3115, GDB-3345) in its comments. The spacer labels are called `objLabelWithZeroHeight` and `objLabelWithZeroHeight1`, but they are 8 units high. A comment exists only to explain the mismatch. Outside readers cannot follow these ticket numbers, and the misleading names make the layout code harder to read.

The wanted result is a cleanup with no change in behaviour. The comments should read on their own without tracker IDs. The spacer variables should have names that say what they are.

In the view setup, the code builds a label, sets its Height to 8, and calls it `objLabelWithZeroHeight`. A comment then has to admit that the spacer is 8 units high despite its name. It inserts this label at index 0 of `objStackPanel.Children`, just after it inserts `_checkBoxForRemapColorBook` at index 0. The resulting order is spacer, check box, combo box. When the create/edit mapping button exists, a second label, `objLabelWithZeroHeight1`, also 8 high, is appended. The new button follows it. The names are wrong, and the comment only patches over them.

I want to rename the spacers to `objSpacerLabel` and `objSpacerLabel1` and drop the "despite its name" comment, since the new name makes it pointless. I'll keep the numeric suffix on the second one. It avoids a clash in the nested scope, and it matches the existing style. I'm not making a shared helper for the two spacers. That would be a structural change for what is meant to be a naming and comment pass.

The comments also carry ticket IDs. GDB-1324 is on the summary of the dws browse handler. GDB-2343 and GDB-3115 are on the lines around `acadObjDoc.SendCommand("_DgnMapping\n")`. GDB-3345 is on the line that keeps the previous `SelectedDgnMappingSetup`. I'll strip only the IDs and keep the explanations. The note that `ads_command()` seems to fail at launching the mapping manager matters, because it tells a reader why `SendCommand` is used. I'm leaving the existing misspellings like "previosu", "sapce" and "bewtween" alone. Fixing them would widen the scope, and they do not block understanding.

This fits a wider tidy-up in the same spirit. The export command code is getting the same treatment, with bug and case numbers removed from its comments. So I'll keep the wording style consistent: strip the reference, keep the explanation.

Edge cases are few. Both renamed variables are locals. The order of operations in the panel stays the same: insert the check box, insert the spacer at 0, remove `objLabelAutoCADColorBook`, append the second spacer and button. So the visual layout cannot change. I need to update every use of each local. That means the declaration, the Height assignment, and the Insert or Add call. A missed use is a compile error, not a silent change. None of these labels is given a Name, unlike the check box's "RemapAutocadColorBookCheckBox". So probably nothing looks them up by name. A quick search for the old identifiers across the project will confirm nothing else refers to them.

For testing, there is no new logic to check. The build has to pass. A UI check should confirm the stack panel still lays out as spacer, check box, combo box, spacer, button, with both spacers 8 high. It should also confirm that after `_DgnMapping` runs, the selected mapping setup is kept if it is still in the list, and falls back to `DGNMappingSetupStandard` otherwise.